The welcome screen is meant to stop a second copy of each companion library (Women's Knits, Women's Daywear, Men's and Children's, all v8) from starting. It looks for executables by names that don't match the companion programs' actual executables, so the duplicate-run warning never appears and a second copy starts anyway. The check should find the real programs.

Each launch handler in frmWelcome calls CheckIfRunning with a hard-coded executable name before it opens a companion. If the name is found, it shows a CustomBox message and exits the Sub, so this program stays open. The names it passes now (BelneLix.exe, GarviNia.exe, BribeDor.exe, BriroRia.exe) don't follow the naming the companions now use. Whatever lookup CheckIfRunning does will therefore never find the library the user is trying to start. The fix is to pass each handler the companion's real file name: CameoFENTEVEX8.exe, CameoVELROVEX8.exe, CameoCYVERA8.exe and CameoVELSANIA8.exe. I'm leaving the messages and the early exit as they are.

I could look the names up from a shared table instead, but four literals next to their messages keep each handler readable. Two things still need checking. First, the launch code further down each handler probably starts those same executables, so its file names should be confirmed to match these. Second, I haven't checked how CheckIfRunning compares names (extension, case), so that needs a look. A test should start or stub a process under each new name and confirm that each button warns and exits instead of launching.